The summon skill code is noisy. Several animation calls pass a trailing 0f that adds nothing at the call site, and a couple of places qualify the portal key with "this." while the lines around them do not. This makes the spawn and despawn logic harder to read next to the other skill components being tidied now. The wanted outcome is cleaner code. The ring-centre choice, the portal offset and the start, stand and end animations on summoned roles must behave exactly as they do today.

Right now the summon component picks the ring centre from _pick. When _pick is pick_caster and the key equals _key_portal it uses _portalPos, and for portal casts it sets the caster offset to 0f. Both comparisons are written as this._key_portal, but the neighbouring line reads _summonDisToCaster bare. Later, summonRole.changeAni and summon.changeAni are called with four arguments, and the last is 0f: once for _summonEndClip, once for _summonStartClip, and once for the stand base animation. I want the code to read uniformly. I don't want anything to behave differently.

Dropping the "this." qualifier has no effect, because no local in that method shadows _key_portal. Dropping the trailing 0f is only correct if changeAni's fourth parameter defaults to 0f. That needs a look at the role's changeAni signature before I cut it. If the default is something else, or there is an overload whose meaning changes with three arguments, I keep the explicit value. The other changes give default arguments to kill(forceVec, killType), so this cleanup probably matches how these APIs are meant to be called. I leave this._skill, this._summonPerCast and the other this-qualified fields alone, because touching them all would widen a change that is meant to be small.

Nothing else has to change for the cleanup itself. A test should pin down that behaviour stays the same. A portal-key cast should still spawn at _portalPos with zero offset, and a non-portal caster-centred cast should still use role.rTrans.position. Each summon should still play its start clip, or stand when there is none, and the delay should still come from the clip's duration. The end clip's Complete callback should still fire when a summon is removed.